When a round repeats an image that was already solved (toAsk is larger than the number of images), the image comes back in its finished state. Its frame stays hidden, the placed pieces stay visible in their slots, and the loose pieces stay hidden. A repeated image should start fresh, the same way it did the first time.

Once the randomizer runs out of numbers, the round setup resets it and picks an image index again. It then selects the image and puzzle child and registers PuzzleImagePieceClicked on each puzzle piece. That is all the reset does. Whatever happens while an image is played stays in place afterwards, probably in NextPiece and the placement code: the frame is deactivated, the slot sprites are shown, and the loose pieces are hidden. So a repeat starts with nothing left to place. The simplest fix is to restore that state at the same point where the handlers are re-added, since that loop already walks every piece index. I set the frame in imageFrames active, and for each index I disable the slot SpriteRenderer and enable the matching imagePieces child renderer. Undoing this at the end of a round would also work, but it would spread the logic around, and the first play would still depend on the scene's initial state.

This relies on puzzleImagePieces and imagePieces having the same element order per image, which I should confirm. The piece rotations are probably randomized again elsewhere. The test should run three rounds on two images. At the start of each round it should assert that the frame is active, all slots are disabled, and the current piece is visible. At the end it should expect 12 good sounds, 0 bad sounds, and one die.